The conversion passes that handle arrays, attributes and casts find matching brackets through a helper whose method names are meaningless: `_g137`, `_g144`, `_g155` and others. Reading code such as the array-declaration rewrite or the C-style cast handling means guessing what each call returns: a closing index, an opening index, the inner text, or a rank. I want every one of these call sites to say what it does in plain words. Conversion behaviour must not change, and the existing bracket-scanning tests must express the same expectations through the readable names.

Today every bracket question in these passes goes through `_g132`. `_g137` returns the index of the closing bracket and `_g153` does the same for square brackets. `_g155` finds a closing angle bracket, and `_g138` and `Copyright_LorriVik_g156` walk back to an opening one. `_g143` finds where a run of `[..]` groups starts. `_g145` counts those groups to get an array rank. `_g134` and `_g133` return inner text, untrimmed and trimmed. `_g148` gives a nesting level, `_g144` tests whether an index sits inside a bracket of a given `BracketShape`, and `Copyright_LorriVik_g136` returns the enclosing opener. None of that shows at the call site, so a line like `rank = _g132._g145(...)` can't be checked without opening the helper.

My plan is a small internal class, `BracketMatching`, with one descriptively named method per operation. Each method is a one-line forward to the existing `Brackets` routines: `ClosingBracketIndex`, `ClosingSquareBracketIndex`, `ClosingAngleBracketIndex`, `OpeningBracketIndex`, `OpeningAngleBracketIndex`, `BracketChainStart`, `TextInsideBrackets`, `TrimmedTextInsideBrackets`, `BracketGroupCount`, `BracketNestingLevel`, `IsInsideBracket` and `EnclosingBracketIndex`. I could call `Brackets` directly from each pass instead. I'm keeping a layer for three reasons. First, the callers speak `BracketShape` while `Brackets` takes `BracketType`, so a private `TypeOf` mapping belongs in one place. Second, the trimmed inner-text variant is convenient to keep. Third, square-bracket and angle-bracket call sites keep names that state intent, even where `ClosingSquareBracketIndex` and `ClosingBracketIndex` both forward to `FindClosingBracket`, and both opening variants forward to `FindMatchingOpen`.

The edge cases to respect are the sentinel values the callers already rely on. Callers compare the closing and opening lookups against -1 and bail out, so the wrappers must pass that through unchanged. `IsInsideBracket` with the `out` parameter and `EnclosingBracketIndex` guard a negative index and report -1 rather than scanning. `TextInsideBrackets` keeps an optional `close` defaulting to -1, so the one-argument form used in tests still works. `TypeOf` falls back to `Curly` for any shape that isn't round, square or angle. A few call sites, such as `RemoveBrackets` and the temp-null-array marker removal, use the closing index without checking for -1. I'm not touching that logic here, but it deserves a look separately.

This is a naming change only. Every conditional, offset and string edit in `ArrayConversion`, `AttributeConversion` and `CastConversion` stays as it is; only the helper being called gets a readable name. Other unclear helpers in these files, like `_g1654` and `_g1622`, are out of scope for this pass.

Everything that calls `_g132` has to move together. That includes these three conversion classes, the `CPlusToPythonLogic` code that walks back over `)` and `]`, compares nesting levels around `{`, and reads generic arguments, and the `StringScanningTests` suite. After that, `_g132` probably has no remaining users and can go, though I still need to search the rest of the project to confirm.

The tests should pin the same values through the new names. For `"int grid[2][3] = {}"`, the chain start from 13 is 8 and the group count from 8 is 2. For `"f( a, b )"` from 1, the inner text is `" a, b "` and the trimmed text is `"a, b"`. In `"std::vector<std::function<void()>> handlers;"`, index 27 is inside an angle bracket opened at 25, the enclosing angle for 12 is 11, and index 40 is not inside one. The closing-bracket theory keeps `"if (a < b) c = d > e;"` at 5 returning -1, and the opening-bracket theory keeps `"a[2][3]"` from 6 returning 4.